The record classes in brimeto.file override two methods with meaningless names, m5wB0ARqBE and qvHBvEFKdK. One parses a record's payload from the data buffer and the other is the write side. Readers can't tell which is which without reading the bodies. The methods should have descriptive names across the base class and every record type.

In this record class, m5wB0ARqBE first calls the base version to get the offset past the common header. It then reads fields in a fixed order from data and rejects header block lengths above 15. qvHBvEFKdK only throws an InvalidOperationException with a localized message. The names say nothing about either job. The sibling record types share the same pair: one decodes, and the other always throws because writing is unsupported. The clear names are unpackData for the decoder and packData for the writer. Behaviour stays exactly as it is. The parse order, the offset arithmetic and the thrown exception stay untouched.

Since these are overrides, renaming one class alone would break compilation. The base declaration, every override, every base.m5wB0ARqBE() call and every external caller have to change together. I still need to search the project for remaining references, including any reflection or string lookups by name. For tests, parsing a known record should give the same field values and the same returned offset as before. Calling packData should still throw InvalidOperationException.